Many model source files in the ServiceStudio.Model namespace carry long lists of using directives that no code in the file relies on. They add noise, create apparent coupling between subsystems, and slow reading and review. The unused imports should go, with no change in behaviour.

This file imports many namespaces it apparently does not use. Among them are BridaNia.Model.Implementation.TypesHelpers, ServiceStudio.Interfaces and its DependencyResolver, ServiceStudio.Plugins.Widgets, several PluginAPI model namespaces (Databases, BPs, SOAP, REST, SOAP.Custom), ServiceStudio.Enumerations, ServiceStudio.Model.PropertyEditors, ServiceStudio.Search and ServiceStudio.FindUsages. The ones I keep are the namespaces the code in ServiceStudio.Model still needs, such as the BridaNia model/UI/RuntimeCommon namespaces, PropertyDescriptors, Variables, Verify, Commands, Undo and Serialization. The same cleanup runs across sibling files, so I handle it as a sweep rather than fixing one file in isolation.

The risk is that a removed namespace supplies an extension method or a type that resolves only through that import, though not for code in another part of a partial class, since using directives apply only to their own file. A name could also become ambiguous, or start resolving differently, once an import goes. I check this by building the whole solution rather than trusting an IDE hint for this file alone. There are no runtime effects to test. A clean build, with no new warnings or ambiguity errors, is the check that matters.